When a BaseDataPackage is serialized to JSON, its properties do not come out under the intended lowercase names "id", "header", "content", "metaData" and "complete". Serialized and deserialized packages should use those names so the wire format is what clients expect.

In BaseDataPackage, each backing field such as _id, _header, _content, _metaData and _complete carries [ObservableProperty] together with [JsonPropertyName]. The attribute sits on the internal field, and System.Text.Json probably ignores non-public fields by default. So the name mapping never reaches the public properties that the source generator creates, such as Id and Header, and those properties are likely serialized under their own C# names instead of the JSON names.

The fix I want is to keep the field-based [ObservableProperty] pattern and use the property: attribute target. With that target, the generator copies JsonPropertyName onto the generated properties. The other route would be to write the properties by hand, which means giving up the generated change notification, so I don't want that. The defaults on the fields, Guid.Empty, "" and false, stay as they are. A test should round-trip a package and assert the exact lowercase keys, metaData especially.